The per-second XP penalty for flying with warnings active (landing gear up below 500 ft, flaps, overspeed) never takes effect: players land with the full score no matter how long they ignored the alerts. While a warning is active, its sound keeps restarting every frame instead of playing. The gear warning text and sound get wiped by the flaps "all clear" branch. A crash can load the end screen more than once. The penalties should actually reduce the score, warning sounds should play cleanly, the gear warning should persist, and a crash should end the flight exactly once.

Right now `money` is an int, and every warning branch does `money -= (int)Time.deltaTime`. A frame's delta time is a fraction of a second, so the cast truncates it to zero and nothing is ever subtracted. That explains why a landing always pays out the same amount whatever happened on the approach. The obvious fix is to make `money` a float and subtract `Time.deltaTime` directly, so the penalty adds up to about one XP per second of warnings. The other option is to keep an int and add a separate accumulator that ticks whole units. That means extra state for no gain. A float is simpler, and the score only needs to become whole at the point where it is stored.

That storage point is `PlayerPrefs.SetInt("money", money)`, used in both `Crash()` and the landing path. With a float field, those calls need an explicit `(int)money`. Wherever `money` is first read from prefs, assigning an int to a float is implicit, so that side probably needs nothing. I should still check whether anything prints `money` directly, because a float would show decimals there.

The audio problem is in the same branches. Each frame they set `source.clip` and call `source.Play()`, and that restarts the clip from the start, so the player hears a stutter instead of the warning. In the gear-up and flaps branches I will only assign and play when the clip differs from the one wanted or the source is not playing. The clip then runs through once and loops only if it has finished.

The next bug is in the flaps `else` branch. It clears `alert.text` and calls `source.Stop()` whenever the flaps condition is false. The gear check runs just before it, so with gear up below 500 ft the gear warning is set and then erased in the same frame. I will make that clearing depend on the gear warning being inactive, meaning `tren || height >= 500`, the exact negation of the gear condition. Both `Update`-style blocks have the same structure, so each fix goes into both places, around line 268 and again around line 598.

`Crash()` sets money to zero, saves it and loads the end scene additively. If the crash condition holds for more than one frame, or fires again, another copy of the end scene gets stacked on top. I will guard it with the `choque` boolean so the body runs only once. If `choque` is not already a field on the class, it needs declaring there.

Tests should pin down each of these. The landing test can no longer expect exactly 170. The flight passes through overspeed and flaps-up warnings, so the result should be 100 minus roughly one per second of warnings, plus 70 for landing, so a range strictly below 170 but above 70. A crash test should put the plane above ground, then below it, and check that the end scene appears once. A gear-up test should check that the "landing gear" alert text stays visible and that clip au2 plays continuously for its full length instead of restarting every frame.